The SQLite entity builders (HospType, HospStandardText, HospMainStatus, HospAction, Barcode and probably others) each put the new object into a throwaway local variable and then return it on the next line. That adds noise to otherwise simple mapping code. Tidy these builders so each one returns the initialized object directly, with no change in behaviour.

Right now HospType's BuildEntity constructs a HospType from the HospitalityType field, fills Description, Sequence, ActionSetId, ColorSetId and the other properties in an object initializer, stores the result in a local named hospType, and returns that local. The local is never read or changed in between, so it adds nothing. The same pattern appears in the HospStandardText, HospMainStatus, HospAction and Barcode builders. Their local names vary (tAction, barCodeEnt), which makes the code look uneven.

I'll return the new expression with its initializer directly, and I'll do it consistently across these builders. The fields read, the conversions (ToString, GetInt32 with GetOrdinal, SqliteHelper.ToBool) and the order of assignments stay exactly as they are. That means no edge cases change, including how null or DBNull values behave. No new test is needed. The existing builder tests, if there are any, should keep passing, and a test would simply pin down that each property maps from its named column.